The comments at the salon-selection check and the signed-out greeting check say the compared text must match exactly, "leading space included". That detail may not hold and says nothing about where the value comes from. The comments should say what each value really is.

Before showing any field message, the validation method compares Donnees_cl.Current.Salon_obj.ValidationSalon_st with Salon_cl.choixsalon_co, alerts with Message_cl.selectionnersalon_co, and returns. The comment above this says the match is against the exact placeholder text, leading space included. The greeting check in the other file compares User_obj.Bonjour_st with User_cl.connexion_co and has the same warning. Both comments describe a formatting detail of the string rather than its role, and the leading space probably does not apply anymore. Nothing in these lines confirms it is there.

I am only rewording comments, so no behaviour changes. I still need to check that Salon_cl.Effacer_salon does set ValidationSalon_st to choixsalon_co before I name it as the source. I also need to check that connexion_co really is both the signed-out greeting and the compared value. No test is needed.